The test Sym_InformaElAvancePorLaTuberia, which checks that BlackListsNET reports progress through a pipe to the Python launcher stub, is unreliable. The launcher and the program under test meet on a socket in the temp directory. Each process resolves that directory on its own, so they may not agree, and runs can collide with leftovers from earlier or concurrent runs. I want each run of the test to be isolated and deterministic, with both processes sharing the same private temp location, and with nothing left behind once the test ends.

Right now the test takes a temp file from Path.GetTempFileName and uses it as the progress log. It starts launcher.py with python3 and waits for one line on stderr. It then runs BlackListsNET.exe under mono with MONO_IOMAP set, and finally reads the log and deletes only that file. The pipe itself, a socket in the temporary folder, is left to whatever temp directory python3 and mono each resolve from their inherited environment. I can't be sure those are the same, and even if they are, the folder is shared with every other run. That means stale sockets or parallel runs can interfere with each other.

The fix is to make one directory per run, under Path.GetTempPath() and named with a Guid. I set TMPDIR to that directory in the environment of both child processes, so the socket is guaranteed to land in the same place for each of them. The log can go inside that same directory. Cleanup then becomes Directory.Delete with recursive set, which also removes the socket and anything else either process leaves there. I could instead pass an explicit socket path as an argument, but that would mean changing the launcher and the program. TMPDIR is already the convention both sides rely on, so setting it stays inside the test. I also have to start the launcher from a ProcessStartInfo variable, because the environment must be set before the process starts.

The assertions don't change. The first line must be ProgressPercent:0, the last must be ProgressPercent:100, and every line must start with ProgressPercent:. One edge case: if an assertion fails before the directory is deleted, the folder stays behind. That matches the current behaviour with the single file.